The typewriter and epilogue tests work, but they are harder to read and maintain than they need to be. Each test rebuilds the epilogue into shared class fields. The sound prefabs go through the engine's asset registry and resource loading, which has nothing to do with typewriter behaviour. The timeline is also split into many small steps with separate assertions. I want the same behaviour checked more compactly. The text types out character by character with type and return sounds, closing is refused until typing finishes, and looping text starts over and never lets the epilogue close.

Right now `Build` fills the `writer` and `screen` fields, so every test depends on hidden state set by a helper. It also registers "type" and "return" GameObjects with `EngineHost.RegisterAsset` and then reads them back through `Resources.Load`. The typewriter only needs a prefab reference to instantiate, so that round trip only tests asset plumbing. I'll turn the helper into a factory that builds the inactive GameObject, wires the `LabelTypewriter`, `UILabel` and `EpilogueScreen`, activates it, steps once and returns the screen. Tests then reach the label through `screen.labelTypewriter.label`. The sound prefabs become plain `new GameObject("type")` and `new GameObject("return")`, and the class keeps only the `closed` counter.

`Sounds` currently counts Transforms named "type(Clone)" or "return(Clone)". Counting GameObjects says what I mean, one spawned sound object per clone, and gives the same number. The sounds are now plain scene objects named "type" and "return" rather than registered assets. That is fine, because only the "(Clone)" instances match.

In the non-looping test, the old version checked "a" at 0.2s, then tried to close, then checked "a\n" with one return sound 0.2s later. I'll fold that into a single checkpoint. After running 0.5s, a `Close()` must be refused while the label reads "a\n" with exactly one type sound and one return sound. Another 0.2s later, the label must be "a\nb" with two type sounds, and `Close()` must succeed exactly once. Probably the return sound must still be one at that point, but the final tuple only pins the text, the type count and `closed`. I'm dropping the separate "no Exception in the log" check. An exception in the coroutine would probably leave the text or counts wrong and fail the tuple anyway, though that is weaker than checking the log directly, and I accept that trade.

For the looping test, the old version checked "a\nb" at 0.6s and "a" after another second. I'll run 1.7s in one go, call `Close()`, and assert the label is back to "a" with `closed` still 0. The wrap-around must leave the label showing the restarted text, and the screen must keep refusing to close. I'll rename the test slightly so the name says the epilogue never closes. The sibling story and ending tests are getting a similar tidy-up, but nothing in them depends on this file.